Episodes have no way to launch a mini-game. The content manager holds only the single quiz, so a story command cannot refer to a mini-game by id. It cannot get that game's level setup either. Episodes should be able to start a chosen mini-game with its configuration and return to a named block when it finishes.

Right now the content data manager has one serialized `_quiz` MiniGameData and lookups for seasons, arcs and episodes. It has nothing for mini-games. A command that plays a mini-game from an episode needs to resolve an id such as "simon" into its MiniGameData. It also needs that game's level configuration. So I'm adding a serialized list of mini-games, plus lookups by id and by index. The id lookup uses `Find`, so an unknown id returns null; the command probably has to handle that. The index lookup throws when out of range, just like a list does.

For the configuration of a game that isn't downloaded, I load it from Resources using a path built from MainIdentifier and ConfigurationIdentifier. Downloaded games instead come from the asset bundle loader, which now keeps the bundles it loads. The test should register a configuration at that Resources path and set `_miniGames`. It should then run the command and check the current mini-game, the configuration, the done block and the last scene, and that the game's scene loads.